The updater UI's single-instance check sometimes gives the wrong answer. It decides whether another copy already holds the named global mutex, and a second updater can start alongside the first, or a first one can think it is a duplicate. The answer should be dependable.

Right now TryAcquire-style logic calls CreateMutex with the name prefixed by "Global\\" and then calls GetLastError through its own DllImport. It treats 0 as "this call created the mutex." The trouble is that GetLastError is invoked as a separate P/Invoke. The runtime can make other Win32 calls between the two, and those can overwrite the thread's last error, so the value read may not belong to CreateMutexA at all. The reliable approach is to mark the CreateMutex import with SetLastError = true, so the marshaller captures the error right after the call, and to read it with Marshal.GetLastWin32Error. I considered calling GetLastError sooner, but that cannot close the gap.

The launcher has the same pattern and needs the same fix, along with its comments. The GetLastError import probably ends up unused, and that still needs a look. The doc comment should describe the captured last error. A test should check that a second acquisition under the same name reports false and a fresh name reports true.